Every time the Rover BT connection status changes, the status picture box gets a newly loaded icon, and the old one is never freed. If the rover connects and disconnects repeatedly, GDI image handles and memory build up. Replacing the status icon should release the image it replaces.

In this form's connection callbacks, each branch loads a fresh image from the icon_not_connected or icon_connected resource bytes and assigns it to imgStatus.Image. The Image the PictureBox held before is simply dropped. Image wraps an unmanaged GDI+ object, so each toggle leaks a bitmap until the finalizer happens to run. The fix is to keep a reference to the current image, assign the new one, and only then dispose the old one with a null-conditional, because the box may start with no image. Disposing before the assignment could leave the control painting a disposed bitmap. I could cache two shared images instead, but keeping the same per-call load with cleanup changes less.

The other form that sets imgStatus gets the same treatment. Its imgUpdateStatus setter gets a guard: an unrecognised status leaves the image unchanged, so the previous image is disposed only if it actually differs. A test should toggle the connection many times and check that the handle count stays flat and that the icon still paints.